The XML doc comments on the PartTypeRecord helpers IndexOf and Match still mention List0007 and Key0007. Those names don't match the parameter or the return type, so IntelliSense shows confusing text. The comments should name the actual parameter list and the PartTypeRecord return type.

IndexOf and Match both take a List<PartTypeRecord> named list. Their summaries still say they search "List0007", and Match's returns tag says "Key0007". Neither name exists in these signatures. The local variable in SelectRecords is being renamed from List0007 to records, so the comments will no longer point at anything in the code. They look like leftovers from an older numeric naming scheme, and anyone reading the tooltips would wonder what 0007 means.

I only need to touch the comment text. The summaries should say "list", IndexOf's returns tag should say "listのIndex" and keep the "-1=一致なし" meaning, and Match's returns tag should say PartTypeRecord with "null=一致なし". I'm not renaming the list parameter, because callers might pass it by name. Nothing changes behaviour, so there's nothing new to test beyond the project still building. I'll probably search the rest of the project for other List0007 or Key0007 mentions.